The Extend Surface component is supposed to grow a surface past the edge picked by its index input, by the given distance. Nothing checks this today, so a wrong edge or wrong distance would go unnoticed. Each of the four edges should extend correctly.

The component takes a surface (Srf), an edge index (Ix), a distance (Dist) and a smooth flag (S), and returns a Brep. The file that holds it imports the nested `ext` members statically. It also has a `using static` for `Rhino.Display.DisplayModeDescription`, which may bring names into scope that clash with those members. I probably want to drop that import so the identifiers resolve to the component's own members, but that needs a look. No other edits around it are needed.

The test should run the component on a flat 10 by 10 square at the origin for every index from 0 to 3, with distance 5 and smooth set to true. Each result's bounding-box footprint must be 150, so one side has grown by 5 and the other is unchanged. Taking the union of all four boxes must give exactly -5,-5 to 15,15. Together these show that the four indices cover four different edges, with none repeated or skipped, and that the distance is applied outward and not inward.